In the percentile lookup, the LMS z-score calculation uses local variable names that mislead readers. The ratio of the measurement to the median is called an "old" z-score, and the result is a "new" one. The names should say what each value really is, so the formula can be checked against the LMS definition.

The code computes z = ((X/M)^L − 1) / (L·S), as its own comment says. The first step stores a_dChecking / dM in dZScoreOld, but that value is the measurement's ratio to the median, not any kind of z-score. The real z-score lands in dZScoreNew. The Old/New pair suggests an earlier formula sitting beside a corrected one, which is wrong and makes the math harder to check. I'll rename them to dRatioToMedian and dZScore, so each name matches a term in the comment. dZScoreTimes100 keeps its name and is now derived from dZScore.

This is a pure rename inside one block, and the arithmetic stays identical. The truncation of z×100 toward zero into iIndex for ZTable.DATA is unchanged. I'll check the rest of the method for any later uses of the old names so they are all updated. Existing tests should pass unchanged. A useful pinning test checks the commented example, X = 80 with the given M, L and S, which gives a z of about 0.18.